The context-menu flag set that decides whether FPÜ and the other special commands are offered is named differently in almost every menu builder. Here the bits read as Gegenfahr and Trenn fault states, while other builders call the same roles Aufloesung/FPU, LineLeft/LineRight, EsbHaupt/EsbBei, and so on. This makes the shared rule hard to recognise and easy to get wrong. I want one consistent vocabulary for these bits everywhere, with exactly the same menus appearing as today.

Right now allowFPÜ is true in three cases. The first is when GegenfahrStoerungAktiv is clear and GegenfahrStoerungAufhebbar is set. The second is when TrennStoerungOderBedingungsfehlerAktiv is clear and TrennStoerungOderBedingungsfehlerAufhebung is set. The third is when the menu type is exactly None. The special commands then also need an empty InputLine. The other menu builders test the same shape: an "end" bit clear plus a "start" bit set, twice, or an exact "nothing" value. Each one spells these bits with its own local names, and the "nothing" value alone goes by None, Keine, Nothing, ShowNone or NO. I am mapping each role onto one shared set of names. The Aktiv bit becomes CompleteRailwayEndpoint and Aufhebbar becomes CompleteRailwayStartpoint. The Trenn pair becomes ArrangeRailwayEndpoint and ArrangeRailwayStartpoint. None stays None here.

I keep the expression's structure, the precedence and the repeated GetCurrentContextMenuType() calls exactly as they are. This is a rename only, not a rewrite into HasFlag or a cached local. A rewrite would mix a behaviour change into what should be a pure naming cleanup. The remaining builders need the same substitution. The enum itself still needs a look to confirm that the new members carry the same bit values the old names had. The comment above the line still talks in Gegenfahr/Trenn terms and probably wants rewording. A test should cover each flag combination. It should check that the endpoint bit set with the startpoint bit blocks the commands, that either startpoint without its endpoint allows them, that None allows them, and that a non-empty input line still suppresses them.